In ascending auctions, the ranking position reported for each listed bid is wrong, and so is the per-item ranking. Lower totals are treated as better, so the highest bidder is not ranked first. Positions should follow the auction type, so that ascending auctions rank the highest bid first and bidders see their real standing.

In both notification paths of this service, CalculateCurrentRanking receives bidData before any total has been set on it. The notification's TotalValue is computed with CalculateTotal only afterwards. The ranking therefore probably compares against a stale or empty bidData.TotalValue rather than the bid's own total. I'll assign bidData.TotalValue = CalculateTotal(...) just before the ranking call. That way the position is based on the bid's own total against the current ranking. The first path uses the two-argument overload, and the second passes priceListQuestions, matching the TotalValue computation already in each path. The sibling service needs the same fix, passing null and biddingPriceListItems respectively.

Separately, the helper's LastBidOfEachCompany always orders by Total ascending. It needs to look up the auction's AuctionTypeCode and sort descending for Ascending, by SumUnitPrice for AscendingMultiService, and ascending otherwise. A test should open an Ascending auction and place three rising bids, two from one supplier. It should then check that the listed positions are 3, 2, 1 in date order and that the PL1 item ranking puts the 130 bid first.